The hold-search code in the giant's swing logic is hard to read because its types and members have names that say nothing. There is a search-state class called kt, a face-probe struct called ku, a mega-capsule class mq, fields like evj and ewf, and methods like evl, evm and ewg. Anyone tracing how the ape picks a hold has to keep a private glossary in their head. I want these renamed to names that describe what each piece does. The behaviour must stay exactly the same, and every file that shares these partial classes must still build.

Right now the search state that ApeFindHold builds is a private sealed partial class named kt. It is spread across several partial declarations: one holds the fields (ahead, aim, b0, bFar, bodyAt, from, fromGround, gSw and the owner back-reference evj), one holds the side index, and one holds the small wrapper methods Consider, FaceAt and Over. Consider forwards to evl, which weighs a candidate hold and lives in another file. FaceAt forwards to evm and takes a ku by ref. MegaPart builds an mq with fields jaw, ewf, a, b, r and sb, and hands q.ewg to SwingContact.Custom. None of these names tell the reader anything, and that is the whole problem. The logic itself is fine.

I'll rename kt to HoldSearch and evj to giant, and I'll keep the existing owner property as a thin accessor over it, so ApeFindHold's search.owner = this keeps working. Alternatively I could drop owner and have callers set giant directly. But the property is already the public face of the class, so leaving it avoids touching more call sites. evl becomes Weigh, evm becomes ProbeFace, ku becomes FaceLine, mq becomes MegaCapsule, its ewf field becomes giant, and ewg becomes Capsule. Consider and FaceAt keep their names, so the callers inside the search don't move.

Because these are partial classes, every declaration of kt has to be renamed in the same step. Otherwise the compiler sees two unrelated classes and the fields vanish from one half. That means the partial in the cat-moves file that defines Weigh, with all its evj._apeLaidK, evj.ApeS and similar references, plus the declaration sites of FaceLine, ProbeFace and MegaCapsule, which probably live elsewhere and still need a look. Reflection or string references to the old names should be checked, though none are likely for private nested types. There is no behaviour to test beyond a clean build. An existing hold-search or contact test passing unchanged is the check I'd want.